When creating a role under a parent role, the editor offers menus and rights the parent does not actually hold. A parent with only M0101 still gets M01 offered, and a parent with RI_QUERYS makes RI_QUERY appear. The available rights also do not reliably come from both the operator and the parent. The role should offer only menus the parent holds and only rights that both the parent and the current operator hold.

The menu filter appears in two places, and both call parentRoleMenuRight.Contains on the bare MENUID. The rights filter first picks whichever of currentUserRoleRight and parentRoleRight is shorter as userRight1, then runs a bare Contains on each RightID against it. Both checks are substring tests. An ID that is a prefix of another ID matches, so M01 matches inside M0101 and RI_QUERY inside RI_QUERYS. The length trick is also wrong in its own right. The shorter string is not the intersection, so a right the operator holds but the parent lacks, or the other way round, can still get through.

Those permission strings are probably lists of quoted IDs. Wrapping each ID in single quotes before the Contains call turns the check into an exact-token match without parsing the strings. For rights I'll drop userRight1 and require the quoted RightID to appear in both currentUserRoleRight and parentRoleRight, which is the real intersection. Both menu sites need the same quoting fix. A test should set up an operator on R002 (RI_ORGAN_EDIT, RI_USER_EDIT, RI_QUERY) and a parent R090 holding M0101, M02, M020201, RI_ROLE_EDIT and RI_QUERYS. A new role under that parent should show only M02, with no children, and have an empty unselected-rights list.